Several match behaviours are wrong or missing. The player's attack animation should play at 1.4× speed. Poison should hurt the player: after the poison item is used and the ball hits the player's wall, the player should lose hit points and the player's blood effect should show the poison sprite. Reflected fake balls come back almost at once after hitting the wall; they should stay hidden for a clear delay. A clone item picked up again while Shukuchi holds the fake rackets gets cut short, but it should last its full ten seconds.

At present the fake ball that has bounced off WallLeft three times is active again within about five frames, and the existing test depends on that. The poison item has no visible effect on the player when the ball reaches WallPlayer. When Shukuchi takes over the fake rackets and a second clone is picked up during it, the clone rackets probably get hidden when Shukuchi's own timer ends or hands them back, instead of running on the new clone's timer. The attack animator's speed is probably never set.

For the clone case I would have Shukuchi's end respect a clone timer that is running at that moment, instead of giving the fake-racket state a single owner. That way a fresh clone keeps all three children of the player's fake-racket container shown. The poison path should lower playerCurrHp after a delay and swap the BloodPlayer sprite to the poison sprite, so the hit can be seen. The fake-ball respawn needs a longer wait before it turns back on, and it must still re-enable the first child and raise BallFake.count to 2. Parts of this live in other files that I still need to look through.

The tests should pin these down. After the player's first hit, playerAtk.speed is 1.4. In the poison case, 152 frames after the wall hit HP goes from 20 to 18 and the blood sprite is named "blood/poison". The fake ball is still inactive 145 frames after the wall contacts and active 10 frames later. In the clone sequence (clone, 250 frames, Shukuchi, 300 frames, clone again, 100 frames) clones 0, 1 and 2 are all shown. The existing checks on sounds and HP stay as they are.